The knight-lookup code in MissionStepAdvancer.Advance uses terse local names (kc, mb) that make it harder to read. The same lookup appears in the trigger and projectile scripts with similar abbreviations. The names should say what each variable holds so the code is easier to read and maintain. Behaviour must not change.

Advance(GameObject go) resolves a KnightController from the object that was hit. It first searches go and its parents. If that finds nothing, it treats go as possibly part of a MimicBiped and follows mimic.target to find the controller there. It returns early if no controller turns up that way. The logic is fine, but kc and mb tell a reader little. The same pattern, with bi, cb and kc, repeats in SpawnSurfaceController, FBounceTrigger and Projectile. So I want one consistent vocabulary across these files: knight, mimic and broadcaster.

This is a rename only. I'm not pulling the knight-or-mimic lookup into a shared helper, even though the repetition suggests one. Doing that would touch control flow in several scripts at once, and the early-return paths differ slightly between them. The null checks, the order of the GetComponentInParent calls and the returns stay as they are. No existing test should need changing. A quick play-test of mission steps hit by a mimic's body is enough to confirm they still advance.